The Fader component supports fading out as well as fading in, but nothing in the project uses the fade-out direction anymore. Keeping it adds an unused path that has to be maintained and reasoned about. Fading should support only fade-in, from transparent to opaque, while keeping the colour.

Right now `Fade` takes a `FadeDirection` and picks the start alpha with a ternary: 0 for `In`, 1 for `Out`. The target alpha is then one minus the start, so `Out` runs from opaque to transparent. Since fading out is no longer wanted, I'm dropping `Out` from the enum and hardcoding the fade to go from alpha 0 to 1. I considered removing the enum and the parameter entirely. I'm keeping both for now so existing callers that pass `FadeDirection.In` still compile, and I'm only updating the doc comment. Stopping the running routine, setting the start colour and the `isActiveAndEnabled` check all stay as they are.

Any code that passes `FadeDirection.Out` will stop compiling. I still need to search the project for it, including serialized inspector values that may store the enum as an integer. Those values probably all end up as 0 (`In`) after the change, but that needs a check. A test should confirm that `Fade` starts at alpha 0 and ends at 1 with the RGB unchanged.